The admin area has no way to look at costs, trainer corrections or live rooms. Today the admin sees credits and the log, but cannot browse spending over a period or download a month's ledger as a spreadsheet. Corrections that trainers file pile up with no review step, so none of them reach the AI's prompt. The admin also cannot list rooms with their end time and occupants, create, edit or close permanent training rooms, remove a stuck session, or watch a room without taking a seat. All of this should be reachable over the admin API, with each change written to the admin log.

The admin endpoints class today maps login, the log and a credits view, which reads the Anthropic figure from the ledger and awaits the Deepgram figure. The server already keeps a cost ledger (`s.Costs`), a corrections store (`s.Corrections`), a flight manager that owns rooms and sessions, and an `AdminLog` for auditing. None of these are exposed to the admin beyond credits. What is missing is HTTP routes, not new storage, so I am adding thin handlers that call into those pieces and record each mutating action with `audit.Add(AddressOf(ctx), ...)`.

For costs I am adding a JSON view over a number of days (defaulting to 30) built by `CostReport.Build`. It gets a `CostBudget` made from the monthly AI allowance, the month's spend, the permanent share and the daily figure of a default `AiBudget`. The month's spend is the brain's own total when a brain exists and the ledger's Anthropic sum when it does not. The permanent share also falls back, to 0.5, when there is no brain, because the server can run without one. The credits are computed the same way as in the existing credits route. I am also adding a CSV download over a from/to date range that defaults to the current month via `CostLedger.MonthOf`, and naming the file after the range so repeated downloads stay apart. These routes are only reads, so they write nothing to the audit log.

For corrections I am adding a list route filtered by an optional status and a POST that marks one as open, applied or rejected, with a note. The store's `Mark` returns false for an unknown id or an unknown status, and I turn both into a 400 with a message that names the accepted statuses. I reuse `ReviewEndpoints.ReadJsonAsync` so malformed bodies are handled the same way as elsewhere. Applied corrections have to show up in the brain's prompt. That depends on the store and the prompt builder, so what the test asserts matters more here than anything the route does.

For rooms, the GET lists every room with its admin view, its AI settings, when it ends and why, and the sessions in it along with each session's callsign. Create and edit share one request record. Its `Options` converts hours and minutes into `TimeSpan`, and it treats zero or negative values as no limit. Codes are validated before anything else. Passing the room's own id on an edit probably lets it keep its current codes. A null room from create means the edition has no rooms, so I return 409. A null from update means the room is not permanent or is occupied, which is also 409. Close and observe refuse the default room through the `IsDefault: false` pattern and return 404 otherwise.

Observing is done with a token instead of a seat. The admin route issues a short-lived token from `AdminAuth`. A matching room endpoint redeems it, checks the X-Session header and calls `AttachObserver`, and an unknown or used token gets a 403. That route also needs its own request record. Removing a session awaits `DetachSessionAsync` and returns 404 for an unknown id.

The tests live in a new file, so the existing test class has to become partial. One test should create an AI training room as the admin and join it as a controller, then file a correction, apply it with a note, and check three things: the log entry, the prompt text with "(review: agreed)", and that an edit gives 409 while the controller is present and 200 once the admin has removed that session.